The new-call form in the customer service screen saves a request even when the birth date field holds an impossible date such as 31/02/1980. Saving should be refused with a clear message when a filled-in birth date is not a valid dd/mm/yyyy date, and the user should be taken to the field to correct it.

The save handler in frmAtendimentoNovaLigacao runs a chain of checks. Each one shows a MsgBox and exits. After the required-information check it goes straight to the class check (cbClasse.SelectedIndex = -1), so nothing checks txtDataNascimento. A mask or free text can let through values like 31/02/1980, which probably fail later or store garbage. I'll insert a check right after the required-fields block. It runs only when the text is non-empty, since the field looks optional here. It uses Date.TryParseExact with "dd/MM/yyyy" and the invariant culture, so day/month order and real calendar days are enforced no matter what the machine's locale is. On failure it warns, switches TabControl1 to TabPageConsumidor, selects the field and exits. That matches how the other checks guide the user.

Because it sits before the class check, an invalid date is reported first. The existing PartE_LigacaoTests sequence has to change: it should set 31/02/1980, click save and expect the message starting "Data de nascimento inválida". Then it should set 28/02/1980, click again, and still see "Selecione a classe!".